The interop hit structs for FT8 and Q65 hard-code their message and payload buffer sizes as bare literals (36 and 10). These sizes should come from one named source shared with the native bindings, so a size change on one side cannot silently corrupt the marshalled layout.

Right now HccFt8Hit and HccQ65Hit declare fixed byte buffers of 36 for Message and 10 for Payload. FtxMessage in another binding file repeats the same 10 for its Payload. These numbers mirror the native side's buffer widths. Nothing ties the copies together, so if the native decoder widens a message buffer or the payload size changes, every sequential-layout struct goes out of step without any compile error. I want the sizes to live as constants on the native binding classes. That means HitMessageChars on HccFt8Native and HccQ65Native, plus a single PayloadBytes on Ft8LibNative that both hit structs and FtxMessage use.

I keep message width per engine, because FT8 and Q65 may diverge later even though both are 36 today. I put payload on Ft8LibNative because it is the ft8_lib packed-message size both decoders share. Fixed buffers need compile-time constants, so these must be const int, not static readonly. The values must stay exactly 36 and 10 so the layout does not change. A test should assert Marshal.SizeOf for each struct and the field offsets after Message, so a constant drifting from the native header fails loudly.